The string form of a scans query (used in logs and diagnostics) is built by hand and lists only a fixed set of paging, sort and visibility values. It can fall out of step with the record's real members. The text should always match what the record actually contains.

Right now `Query` overrides `PrintMembers`. It calls the `GetScansFilter` base, adds ", " only when the base printed something, and then writes `Page`, `PageCount`, `SortBy`, `SortDirection` and `VisibilityModifier` by name. This copies what the compiler already generates for a record, but as a fixed list. Any property added to `Query` later stays out of `ToString` unless someone remembers to update this method. I'd rather delete the override and let the synthesized `PrintMembers` do the work. It already chains to the base, handles the separator, and includes every public property, so I don't want to patch the list by hand again.

Two edge cases matter. The generated version prints in declaration order, so the text may come out in a different order than before. I should also check whether the `StringBuilder` import is still used anywhere else in the file. A test should check that `ToString` includes the base filter values and each paging, sort and visibility value. It should also cover a query with no base members printed, to confirm there is no stray leading separator.